The `Tool` property on CAD commands, tools and the input controller is typed as `DialogFieldKind`, an enum named for dialog fields. The type of the active tool should carry a name that says it is a CAD tool kind. That way command code reads honestly, and tool identity is not mixed up with dialog field concepts.

Today `ICadCommand.Tool` and `ICadTool.Tool` return `DialogFieldKind`. `CadInputController` stores `currentTool` and `currentTask` in that type, and uses it in `SetTool` and `StartCommand`. Every command, such as the label-area commands here, `EntityBatchCommand` and its subclasses, and `ListCommand`, returns values like `Enable`, `Toggle`, `Disable`, `Select`, `Text` and `Number`. These members describe which tool a command runs under, but the type name says dialog field. That misleads anyone reading the controller or adding a command.

I'll move all of these uses to a CAD-specific tool kind enum that keeps the same member names. Each command keeps exactly the value it has now, so only the type changes. I am leaving behaviour alone rather than reworking which kind each command uses. The interfaces, the abstract member on `EntityBatchCommand`, the overrides, the controller fields and the method signatures all have to change together, or the build breaks. `CurrentCommandName` uses `currentTool.ToString()`, so the member names must stay identical or the fallback names change. I still need to check whether dialog code relies on `DialogFieldKind` for real field purposes and keeps it. A test should pin that each command's `Tool` value and the `CurrentCommandName` fallback are unchanged.